The clock helper methods take an `EntityManager` but call the parameter `ecb`, which suggests an EntityCommandBuffer. Callers could think these calls are deferred when in fact they create entities right away. The parameter names should say what the type actually is.

`TweenGenBaseClock` and `TweenGenGroupClock` are extension methods on `EntityManager`. Each one calls `CreateEntity` straight away with a fixed set of component types. The singleton creation helper does the same kind of immediate work, calling `CreateEntity`, `AddComponent` and `SetComponentData` with a `Persistent` tree container. All of them name the parameter `ecb`. In DOTS that name nearly always means a command buffer, whose changes wait until playback. Someone reading a call site or the signature could wrongly expect deferred behaviour, or try to use these inside a job.

The fix is to rename the parameter to `entityManager` in both extension methods and in `CreateSingleton`. I could instead add `EntityCommandBuffer` overloads, since the name hints at one. That would be new behaviour that nobody asked for, and `CreateSingleton` needs its data right away anyway. Behaviour does not change. The extension-method call syntax is unaffected, so callers only need checking if they pass `ecb:` as a named argument; I'll search for that. No new test is needed beyond making sure everything still compiles.